When building the writable and read-only-while-running parameter groups from the RAM safety configuration, the safety type of each parameter goes through a redundant explicit cast. It should be read directly from the parameters manager so the code is cleaner and shows no needless conversion.

In the loop over RamSafetyConfigurations.GetParameters(), I take each parameter's mnemonic, ask pm.GetSafetyType for its safety type, and cast the result to ParametersManagerTools.ParameterSafetyType before assigning it to a variable of that same type. The cast seems to repeat what the declaration already says. It also suggests the return type differs from the declared type, which makes the line harder to trust. If GetSafetyType already returns ParameterSafetyType, the direct assignment is correct and the cast should go. That is probably the case, but I should check the method's signature before removing it. If it instead returns an int or some other enum, dropping the cast would fail to compile.

Behaviour should not change. Sorting into the read-only-while-running list stays as it is: a parameter goes there if it is a safety parameter or is named in readonlyAttributesInRunningMode. Any other parameter not in the always-read-only list goes to the writable list. So a build plus the existing tests on how parameters are split into these groups are enough. If I want to pin something down, it is that safety parameters still land in the read-only-while-running group.